The OS version string reports the .NET runtime's revision in place of the Windows revision. As a result, the "Windows 7 / Win2008Server R2" label depends on the runtime rather than the OS. The reported revision should come from the operating system, and Windows 7 detection should rely on the OS build number. This has to be fixed consistently everywhere the version string is assembled.

Right now the code reads major, minor and build from Environment.OSVersion.Version, but it takes revision from System.Environment.Version.Revision, which is the CLR's revision. It also casts that value to short. That mixed-up revision is printed in the major.minor.revision.build string, and it drives the minor == 1 check for "revision >= 7600". So the Windows 7 label flips according to whichever runtime patch happens to be installed. Windows 7's 7600 is a build number, so comparing the OS build is the correct check. That matches the Vista branch, which already tests build == 6000.

I'll read revision from the OS Version object and keep it as an int, so no short wraparound happens there. Build stays cast to short, and the comment should describe only that cast. The same copy-pasted routine exists in many other files, and each one needs the same two edits. A test should check that 6.1 with build 7600 or higher gets the Windows 7 label regardless of the runtime revision. It should also check that the printed revision equals the OS revision.